Several identifiers in this view model are misspelled: a local named `userLibraty` in the account-selection setter and a parameter named `accontId` in `ApplyColorSettings`. The typos make the code harder to read and search. They should be spelled correctly, and nothing about how account switching loads products or colours should change.

The account setter first points `SolvoMexService.Instance.CurrentAccount` at the chosen credential. It then looks up that account's entry in `UserLibraries` and stores it in `userLibraty`, and builds `Products` from it when the entry exists and holds at least one product. `ApplyColorSettings(string accontId)` hands its argument to `LoadConfig` and returns early when `AppConfig` is null. Both names are typos. They make a grep for "library" or "accountId" miss these spots, and they read as mistakes to anyone skimming. The fix is to rename them to `userLibrary` and `accountId`.

Both names are local to their methods, so renaming changes no behaviour. The null check, the `Count > 0` condition and the `ProductViewModel` construction stay as they are. C# allows callers to use named arguments, so I should check that nothing calls `ApplyColorSettings` with `accontId:`. It is private, so only this class matters. The same cleanup fits other files: `UC` in the event-log sender, `VideoUrl` and `k` in `DecodeFile`, and `_isDraging` in the player control. No new test is needed. The existing behaviour, where selecting an account with no library leaves `Products` empty, should keep passing.